Several helper methods have names that say nothing about what they return, such as the seeded random generator's Next and the status helpers called A. Call sites like the pufferfish inflate sound are hard to read and easy to misuse. Each call should state what it expects, for example a non-negative integer for the sound id.

While the pufferfish approaches its target and inflates, it starts the "sfx_pufferfish_loading_short" sound if none is playing. It builds a unique id from "BlowFish" plus seededRandom.Next(). It passes that id both to PlaySoundByName and to GetSoundHandle, then scales the handle's volume by inflation. The name Next does not say what range it returns, so I can't tell from the call site whether the suffix could carry a minus sign. The project is renaming opaque helpers at the same time: DefaultStatus.A becomes Overlaps and GetBounds.

At this call site I switch to the descriptively named NextNonNegativeInt. The id is still built once and used for both the play and the lookup, so they stay in step. I still need to check that the renamed method returns the same sequence for the same seed, and update every other caller of Next. A test should pin down that the id is "BlowFish" followed only by digits, and that the handle from that id is non-null after the sound plays.